In triggerM32, the fields holding the "Telo" object and its Animation are named hg_go and bta. These names are unclear and don't say what they refer to. I'd like them renamed to something descriptive so the firing code is easier to read, without changing behaviour.

In OnEnable, triggerM32 looks up the GameObject named "Telo" and stores it in hg_go. It then grabs that object's Animation into bta. On a successful shot, after decrementing M32_bullets.Bullets when it is at least 1 and starting the Wait coroutine, it rewinds bta's "shake" state to normalizedTime 0. It sets that state's speed to 0.7 and plays it. The names hg_go and bta say nothing about this, so I'm renaming them after the object itself: telo and teloAnim. The same cleanup is happening elsewhere, where placeholder names like test1, yes and test are being replaced.

This is a pure rename of two private fields. I'll update both assignments in OnEnable and the three uses in the firing branch. Since the fields aren't public, nothing outside the class should reference them, though a quick search is cheap. No serialized data should be affected. Behaviour shouldn't change, so compiling and checking that a shot still plays the shake at 0.7 speed is enough.